Several scripts decide whether they are in the menu scene or a race by comparing Application.loadedLevel against bare numbers such as 0. This is fragile if build order shifts and hard to read. Scene checks should name the scene they mean.

Right now DailyRewardTwoUI tests Application.loadedLevel against the literal 0 in three places. One is the garage button, which opens the garage in place on the menu and otherwise goes back through the Loading scene. The other two set CarData.isSkip when the player skips outside the menu. The comments explain that scene 0 is the menu, but the number says nothing by itself. The same pattern appears in TCStoreUI, CreditsUI, Audio, WheelController and Control. Some of those also use 2, 3 and 5 for specific maps.

ApplicationLevel already holds SENCE_BASE for level arithmetic, so I will use its named scene constants there rather than create a parallel enum. PLAY_SENCE stands for scene 0. The name reads oddly for the menu, but it is the one the other files use, so I keep it consistent. Behaviour should not change as long as the constant still equals 0. A quick check should confirm the garage button still opens in place from the menu and that skipping in a race still sets isSkip.